The panel code carries leftover noise that makes it harder to read and keeps IDE and analyzer warnings firing. Several OpenXml using aliases at the top of this panel file appear to be declared but never used. The lookup that gathers cost items with the same name wraps the grid's item source in a cast it does not need. The goal is a tidier file with no unused aliases and no redundant casts, while grouping, export and everything else behaves exactly as before. This is part of a wider readability pass across the panels.

Right now the file declares aliases for the spreadsheet horizontal alignment values, the cell value types and the base OpenXml element, next to the many OpenXml aliases the export code really uses. As far as I can tell, nothing references OpenXmlCellAlignmentValues, OpenXmlValues or OpenXmlOpenXmlElement. Before I drop them I still need to search the file for each alias, since a stray use would break the build. The vertical alignment alias and the border, fill, cell, row and formula aliases stay as they are.

The grouping code builds its list of items by writing CostGrid.ItemsSource as System.Collections.IEnumerable, then OfType<CostItem>. ItemsSource on a WPF items control is already typed as the non-generic IEnumerable, and OfType is an extension on exactly that type, so the `as` cast does nothing. I can call OfType directly on ItemsSource behind the null-conditional. The edge case to check is a null source: the `?.` still gives null, and the `?? new List<CostItem>()` fallback still produces an empty list, so the later Where filter by name, which ignores case, runs the same way. Rows that are not CostItem are still skipped by OfType. I'm not going to rework the grouping logic itself. This is purely cleanup.

The same pass covers sibling panels. I remove a redundant Cast<object>() before OfType on another grid source and drop explicit IFormatProvider and Func casts in the APU bulk-surcharge code. I also rename vague locals such as num1, str1, qtyCix and trackingPath to names that say what they hold, for example the tracking export out parameter, which is really a message rather than a path. Behavior should not change anywhere. A quick test would pin the grouping lookup with a null ItemsSource, a mixed-type source, and names that differ only in case.